Under Mono, pressing Return in the script box inserts a bare "\n" instead of "\r\n". Scripts typed that way produce wrong G-code, because the keyword parsers cut one character too many from each value. Typed lines should produce exactly the same blocks as lines added with the buttons.

The generators split textBox6.Text on '\n' alone. With "\r\n" endings, each piece keeps a trailing '\r', and the keyword parsers rely on that. They take Substring(k, Length - k - 1) and drop one trailing character. When a line ends only in "\n", there is no '\r' to drop, so the last real character of the coordinate or feed is lost. Rather than teach every parser about two ending styles, I can normalise the text before splitting. First fold "\r\n" into "\n", then turn every "\n" into "\r\n". Folding first keeps existing "\r\n" lines from picking up a second '\r'.

Both generators need the same normalisation. Lines still get read only up to the last newline, and that stays as it is. The tests should feed scripts with bare "\n" endings, including "***^" separators and a final "endcode\n". They should assert the exact numbered blocks, such as "N10 G00 X1.0 Y2.0" through "N20 M30", so the last digit of each value is pinned.